Two problems with challenge mode best times. First, the results screen after a level's first-ever run shows the best time as blank ("--:--.---"), even though that run has just become the best and is saved. It should show the new best, and a medal to match. Second, clearing all level scores does not clear anything that is actually used. Best times survive in the save file and in what the game reports. Clearing should leave every level with no best time, both in memory and in the save.

On the results screen, `ChallengeResultsScreen` reads `highScoreInSeconds` before the run is judged. It then calls `CalculateTimeDifference` and `CheckIfHighScore`, and goes on to pass that same old value to `SetupHighscoreMedal` and `ShowHighscore`. When there was no best before, the value stays empty and the screen shows "--:--.---", although `CheckIfHighScore` has just stored the run. I will leave the difference calculation on the old value, because "no best before" should still give "00:00.000". After the check, I will read the score again from `ChallengeScoreController.GetCurrentLevelScore()`, so the medal and best-time display show things as they stand now. That also covers a faster retry. Another option is to patch the local value inside `CheckIfHighScore`, but that would duplicate the logic that decides what gets stored.

`ClearAllLevelScores` writes -1 into `PlayerPrefs` under each level's system name and then calls `CacheChallengeModeTimes`. That method probably reloads from the save data, so the PlayerPrefs writes are never read and the clear does nothing. I will instead set `challengeModeTimes[level.id] = -1` for every level from `ChallengeLevelManager.GetAllLevels()`. Then I call `StoreLevelInformation()` to persist it and re-cache. As a result, the save holds -1000 for each level, and `GetCurrentLevelScore()` returns null. I still need to check that the cache really treats negative entries as "no score".

For tests, the existing first-run results test should expect the best-time field to equal the run's own time and not the dashes. The best-time test should be extended: after clearing, `GetCurrentLevelScore()` is null and save.xml contains `<Level id="101" value="-1000" />`.